When the host of a match leaves through the pause menu's LEAVE GAME, the game should go back to the main menu. It should not show "Disconnected from server!", which is a joined client's alert and wrong for the player who was serving. The match tests should check this.

The host match test in MatchTests already aims and checks that the body turns toward the crosshair. It then goes straight to its finally block, which calls NET_closeServer. So nothing covers what happens when a hosting player quits on his own. Leaving through the menu is the normal way out, and the message it shows afterwards is easy to get wrong. "Disconnected from server!" is the alert a client gets when it loses its server, and a host should never see it. If the disconnect path does not check whether this process was the server, it probably raises the alert for everyone. That guard still needs a look in the disconnect handling.

I am extending the same test rather than writing a new one, because it already has a host running. The steps are: press Escape, let the menu draw, click "LEAVE GAME", and run long enough for the level to load. Then assert that Application.loadedLevelName is "MainMenu" and that the alert text is not drawn. The finally block still closes the server, in case leaving failed.